In the 9k2 room, every hand's stake should be the bet currently in force, meaning the room's moneyReq. The pot doesn't reflect a moneyReq that changed after joining. Also, when a spectator with no seat leaves mid-hand, the game should ignore it rather than clear a seat's cards.

Today the 9k2 test checks, among other things, that two deals run per hand with one other player, and that the pot reads $200. In CalreTo, startGame resets the game and takes the stake from each player into the pot. It doesn't re-read the room's moneyReq at that point, so a change to the bet after joining probably isn't picked up. I'll have startGame read moneyReq from the last joined room each hand, not rely on a value cached earlier. UserExitRoom calls distributeCard.ClearSeat with getSeatIndexByPlayerId for any leaver. A spectator has playerId of zero or less, so that lookup is meaningless. I'll return early for playerId <= 0.

The test should cover both fixes. It opens the room with a spectator, Zed, passed with -1. It sets moneyReq to 1000 before the first deal and removes Zed between the deals. It then asserts that both seats still have 3 cards, the third face is faces30, the pot reads $2,000, and no exceptions were raised.